When a chosen file lies in a folder whose name merely starts with the pool folder's name, such as "pool2" beside "pool", it is wrongly stored as relative to the pool. Only files actually inside the pool folder should count as such. Separately, after a folder copy fails, the Copy Folder, Cancel and Source Folder buttons stay in their busy state, so the user cannot try again.

The path check uses nodeFile.StartsWith(apppollfolder). That is a plain string prefix test, so a sibling folder whose name begins with the pool folder's name also passes. The following Substring then drops the folder name plus one more character, which leaves a wrong relative name. I will require the pool folder followed by Path.DirectorySeparatorChar. This fixes the match and also makes the "+ 1" in the Substring match the separator it skips. One case to keep in mind: a path with different letter case still fails the match, because StartsWith here is case-sensitive. The same prefix test appears in other dialogs and should get the same fix. A test should pin down that a file in a "pool"-prefixed sibling folder keeps only its file name, and that "<pool>\sub\a.swf" becomes "sub\a.swf".

In the copy routine, the catch block rethrows the exception so the button handler can show it in a message box. It never resets the buttons, which were put into their busy state before the copy started. I will restore them inside the catch, before the rethrow: btnCopyFolder and btnSourceFolder enabled, btnCancelCopy disabled. The handler still reports the error as before. A test should force a copy failure, then check that the message appears and that the buttons are back in their idle state.